The fingerprint enrolment screen misbehaves in several ways. When the auth key has gone stale, saving or deleting a thumb impression quietly renews and retries, but the user never sees the success message. An empty or unreadable examination date from the server aborts the employee lookup halfway through. A capture still running from the previous employee can land on the next one. Preview frames are drawn from background threads, can arrive out of order and risk cross-thread errors. Lookups, save and delete should all finish cleanly and tell the user the outcome.

Save and delete share one pattern. The result of the service call is checked for 401 first. If it is 401, the code awaits AddFingerPrint or DeleteFingerPrint again and throws the returned value away. Because the success check is an else-if on the first result, a retry that succeeds never reaches the "saved/deleted successfully" MessageBox. The user sees nothing even though the work was done. The fix is to assign the retried result back to commonDataOut and make the StatusCode == 1 test a separate if, so it looks at whichever result is final. The retry happens only once. If the second call also returns 401, nothing retries again, and what it shows falls to whatever branch follows the success check. That still needs a look. The tests should set Common.AuthKey to "stale" right before clicking cmdSave and cmdDelete, then wait for the success messages. That pins down this path.

In both GetEmployeeBiometricDetails and the second lookup, ExaminationDate goes through DateTime.Parse with en-US rules. An empty or malformed string throws. The catch logs it, but by then the detail panels are already visible and Id, OrgId and everything after them are never filled. The user gets a half-populated screen that still has live buttons. I'll switch to TryParse with the same culture and DateTimeStyles.None, and leave the label blank when parsing fails. Well-formed dates still show as dd-MM-yyyy, so "03/04/2024 00:00:00" still reads as 4 March. I'd rather keep one expression in both places than add a helper for two call sites. The comments need to say the lookup now goes on.

When a lookup starts, picFinger is cleared and the panels are hidden. The mfs100 object from the previous lookup stays alive, though, with OnPreview and OnCaptureCompleted still subscribed. A capture started for one employee can complete after the operator has searched for another, and its result is then applied to the wrong person. I'll unsubscribe both handlers first and then call Uninit, guarded by a null check because nothing exists before the first lookup. The handlers must be detached before Uninit, so that any callback fired while it shuts down does not reach the form. The field is not set to null afterwards. If a later lookup fails before a new scanner is created, Uninit runs a second time on the same object. I'll need to check whether the SDK tolerates that, probably by returning an error code rather than throwing.

OnPreview currently starts a fresh Thread for every frame and sets the image from that thread. That touches a WinForms control off the UI thread, and frames can be painted out of order, since nothing orders the threads. Marshalling through picFinger.BeginInvoke runs every frame on the UI thread, in the order they arrive. I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the SDK's callback thread on the UI thread, and that can deadlock if the UI thread is itself inside an SDK call such as Uninit. The empty catch stays inside the delegate, so one bad frame is still just skipped.

There is one edge here. BeginInvoke itself throws if the control's handle is gone, and that throw happens outside the delegate's try. Detaching the handlers on each lookup makes late frames less likely, but form closing probably deserves a look.

For tests beyond the stale-key save and delete, a lookup whose ExaminationDate is empty should still fill the rest of the details. A second lookup during a capture should not raise the previous capture's completion on the new employee.